In the stock controller, the method that returns the sheet-query date range builds the object into a throwaway local and then returns it. The token-parsing code also uses a vague name, `num`, for the position of '#'. Tidy both so the intent reads clearly, with no change in behaviour.

The date-parameter method builds an anonymous object carrying `singleBillNoDaysBegin` and `singleBillNoDaysEnd` from `Sess.User.SheetQueryDaysBegin` and `SheetQueryDaysEnd`. It assigns that object to a local `obj` typed as object and returns it on the next line. Returning the anonymous object directly removes the extra step. The return type is unchanged and the property names and values stay the same, so callers serialising the result should see identical output.

In the token loop, `num` holds the result of `itemId.IndexOf('#')`. The comment above it says the index marks where a suffix starts, so I'm renaming it `hashIndex` to match. The guard stays strictly `> 0`, which keeps the documented rule: a '#' at position 0 is not cut, and when there is no '#' the result is -1 and nothing is cut either. A regression test should cover all three cases: "abc#x" becomes "abc", "#x" stays as it is, and "abc" stays as it is. It should also check that empty tokens are still skipped by the `VarToStr` check.